In the cliff simulation script, the three fields that cache the last seen hit state of the left, middle and right infrared sensors carry an "n" prefix. In this codebase "n" marks integers, but these fields are booleans. The sensor's own field is `_bIsHit`. Anyone reading the state-selection logic or the material-switching code has to check the declarations to learn the real type. I want these fields named so their prefix matches their boolean type and agrees with the sensor naming. Nothing should change in how the simulation behaves.

In `Update_Check_IR`, each frame compares a cached flag for each of the three `EachIR` sensors with that sensor's `_bIsHit`. When they differ, it sets the matching renderer (`_mrenL`, `_mrenM`, `_mrenR`) to `_matGreen` on a hit or `_matRed` otherwise, then stores the new value. A later block reads the same three cached flags and maps their combinations to `_nState` values 1 through 7. The comments explain this mapping: a green sensor means it is over the black line. So the cached flags drive both the visual feedback and the tile state.

The cache fields are declared `private bool` but named `_nIsHitOld_L`, `_nIsHitOld_M` and `_nIsHitOld_R`. Around these fields the prefixes are consistent: `_nState` is an int, `_fRandomAngle` is a float, `_bIsHit` is a bool. The "n" on these three fields is simply wrong. In expressions like `!_nIsHitOld_L && _nIsHitOld_M`, it reads as though an integer were being used as a truth value, which makes the state table harder to trust at a glance. The same kind of naming cleanup is going on in other scripts, for example a misspelled angle local and buffer sums with unclear names. This is part of that effort.

I'll rename all three fields to `_bIsHitOld_L`, `_bIsHitOld_M` and `_bIsHitOld_R`. That keeps the "Old" suffix, which separates the cached value from the sensor's live `_bIsHit`, and it fixes only the type prefix. I considered folding the three fields into an array indexed by sensor. That would allow a loop in `Update_Check_IR`, but it would change structure, risk shifting behaviour, and make the seven-way state table harder to read. The goal here is a rename with zero semantic change, so the three named fields stay.

The fields are private and have no serialization attribute on the declaration. Unity therefore probably does not serialize them, and no scene or prefab data should be keyed on the old names. Every read and write must still be updated inside this class: the three declarations, the compare, branch and store sequence in `Update_Check_IR`, and each clause of the `_nState` chain. Missing any one of these is a compile error, not a silent bug, so the compiler will confirm completeness. It is still worth searching the project in case reflection, `SendMessage` or string lookups refer to these names. I expect none, since they are private.

The state chain has seven branches, and not every one of the eight combinations of three booleans maps to a state. That is a separate question about the intended logic and deserves its own look. It is not something I'll change while doing a rename, because I want this step to be provably behaviour-neutral.

To verify, the project must compile cleanly, and the simulation should behave the same as before. Each sensor indicator should switch between green and red exactly when its sensor's hit state flips. For each of the seven covered left/middle/right combinations, `_nState` should come out as the same value as before. A quick play-mode check that drives the sensors through those combinations and compares the resulting `_nState` and materials would pin that down.